The network test class is being retired, but other suites (world store, armory, account and play tests) still rely on its helpers for picking a free local port and for building an approval-enabled client NetworkManager. Those helpers need a new home so every suite keeps compiling and running once that class goes away.

Between them, the suites currently call into NetworkTests for two things. FreePort starts a TcpListener on loopback port 0, reads the port it was given and stops it. Manager creates a "NetworkManager" GameObject with a UnityTransport pointed at 127.0.0.1 on that port, plus a NetworkManager whose config has ConnectionApproval on and the given payload as ConnectionData. I want to keep their behaviour and signatures so the callers only need the class name changed. I'm putting them on PlayTests as internal static methods because it already holds the shared Server(port) helper that ArmoryTests uses and is itself a caller, so a separate helper file isn't needed. That file gains the System.Net, System.Net.Sockets, Unity.Netcode and UnityTransport usings.

The port probe is TCP-based, and the port is released before the server binds it, so this is only a best-effort pick. I'm not changing that here. Every reference has to switch over: the Play test's own FreePort call, WorldStoreTests (game port, admin port and Join's client), ArmoryTests, and the four AccountTests. Any other remaining references to NetworkTests probably need a check too. No new test is needed. The existing suites compiling and passing with no NetworkTests reference pins the move down.